The shelf-filling code in TravelerColorController copies m_colorList into a local named `list`. That name says nothing about what it holds, and it sits right next to `mannequinList` and `m_shelfList`. Rename the local so the loop that places colors on shelves reads clearly. Behaviour must stay exactly the same.

When the base slot changes, the code computes a start index of baseNo times ACCESSORY_WIDTH. It then walks m_colorList one row of ACCESSORY_WIDTH at a time. It stops at the end of the list or once it has covered ACCESSORY_WIDTH times m_shelfList.Count entries. For each row it builds a fresh mannequinList of ManequinData, copying color and isLocked. The alias for m_colorList is called `list`. In a block that also uses mannequinList and m_shelfList, a reader has to check which list each `.Count` or index refers to. I'll rename it to `colors`, since it holds the color entries.

I'm keeping the local alias rather than indexing m_colorList directly, so the scope of the edit stays small. Every use sits inside this block: the two loop bounds and the two element reads. All of them must change together, or the build breaks. Nothing outside the block refers to the name. No test needs to change. A quick check that the shelves still show the same colors and lock states for a given baseNo is enough.